Three time and angle calculations give wrong results. For western longitudes, daylight saving moves the UTC offset the wrong way, so local sidereal time is off by two hours. The altitude curve uses today's UTC offset for every sample, so dates across a daylight-saving change plot shifted. The rotation derived from a plate solution ignores a mirrored CD matrix and angles either side of ±180°, giving a nonsense average. All three should be right so that observing plans and field rotation can be trusted.

In LST, daylight saving decrements UTCDiff when Longitude is negative and increments it when positive. UTCDiff is probably a signed offset from UTC, for example -5 for US Eastern, which becomes -4 in summer. So the correction should be an increment in both hemispheres. I change the west branch to match the east one and leave the two separate checks in place.

The altitude-curve loop passes LST the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). That is the offset for the current moment, not for the sample. I build a DateTime from Temp's date and the H, M, S already computed and ask for the offset at that time. Daylightsaving is passed as false there, so the offset returned already includes DST and nothing is counted twice. Note that a DateTime with unspecified kind is treated as local, which is what I want here.

The two rotation routines sort the angles so that phia is the minimum and phib the maximum, then test phia - phib > π/2. That difference can never be positive, so the correction never runs. I flip the test to phib - phia and make it a while loop. A mirrored CD matrix, where the angles differ by about 180°, needs one half turn. A pair straddling the ±180° seam, differing by nearly 2π, needs two. Each pass lowers the gap by π, so the loop ends. A test should average two angles just either side of ±180° and expect about 180°, not 0°, and should also cover a mirrored matrix. For LST, a test should check a western site in summer, and an altitude curve across a DST change.